The sex icon code in the util helper compares the sex value against bare numbers 2, 1 and 0, which hide what each value means and can drift from the project's defined sex types. The checks should use the named sex-type values so the intent is clear and stays in sync.

The sex icon method picks a sex value: the owner's own sex from GameGlobal when the account sequence matches, otherwise userInfo.sex. It then branches on it. A value of 2 clears texSex.mainTexture. A value of 1 loads the VIP male frame icon and a value of 0 the female one, both through StringManager and UtilForNGUI.SetTexture2. Any other value leaves the texture as it is. The comment spells out the mapping, but the code itself only has magic numbers. The project already has a Define.SEX_TYPE enum with private, male and female members, so comparing against those, cast to int since sex is an int, is the natural fix. I don't want to change sex to the enum type, because that would ripple into OwnerInfo and userInfo.

The one real risk is that the enum values must be exactly 2, 1 and 0 for private, male and female. I still need to check that in Define before relying on it, otherwise the icons will silently swap. The fall-through for unknown values stays the same. A test should cover all three values plus an out-of-range one and check the texture each time.